The party sell screen hardcodes the gold cap of 99999999 in three places: the capped total preview, the check that warns gold won't grow past the cap, and the number in that warning text. The sell-success handler hardcodes it once more. The cap should come from one shared definition so the screen, the warning and the stored gold always agree and a future cap change can't leave stale copies.

Today UIPartySellManager computes _totalGold as the current UserInfo.Gold plus _getGold, falling back to the literal 99999999 when the sum exceeds it. A second check compares 99999999 <= _totalGold to add the "{1}は{0:#,0}以上増加しません。" message, and it formats that same literal into the text. OnSuccessSell in the other partial then clamps the stored gold with Math.Min against the same literal. Nothing ties these four together. The home and GvG screens do the same thing with gacha points. I'll take the cap from the shared constant in Burst.Shared.Common, which is AppCode.MaxGold, so the client uses the same definition the shared code exposes. A screen-local constant would just move the duplication around. Both partial files need the using directive.

The behaviour should be identical as long as AppCode.MaxGold still equals 99999999. That's worth confirming, along with its type, so the comparison against the sum of _getGold and Gold and the Math.Min call still compile and keep the same width. The warning triggers when the total equals the cap as well as when it goes over. A test should pin down three cases: a sum below the cap shows the exact total, a sum that exactly reaches the cap shows the warning, and an overflowing sale both displays and stores the cap.